Texts, their lines and objects shown as text only appear on screen when something calls the text manager by hand after the services initialize. Switching cameras does not update them either, so the old camera's texts stay up and the new camera's texts stay hidden. The camera manager should take care of this on its own. Once the scene is ready, the texts on the layers the first camera renders should show. After a switch, only the texts on the layers the new camera renders should show. A shown 3D text should still take a tap and become selected.

Today the scene test helper in this test class does the showing itself. After `services.Initialize()` and the wait for `IsInitialized()`, it calls `k.textManager.ActivateTexts` and `ActivateLines` with the current camera, then waits one frame. The job 29 test goes further by hand. It calls `DeactivateObjects`, changes `cam.cullingMask`, calls `DeactivateTexts(true)` and `ActivateTexts` again, then `ActivateObjects`. So the behaviour only exists because the caller drives the text manager. A real scene gets nothing on ready and nothing on a camera switch. That is the gap: nothing in the framework connects "which camera is current" to "which texts are visible".

The natural owner is the camera manager, because it knows when the current camera changes. I'll add a protected `ShowTexts(camera)` that hides all texts and then activates the texts, lines and objects for that camera. It gets called in two places: an `OnReady` hook, once services are ready, and the end of the transition, right after `currentCamera` is set. I considered having the text manager poll the current camera each frame, but that adds per-frame work and an ordering question. Pushing from the two places where the camera actually changes is simpler. `ShowTexts` returns early when there is no text manager, so scenes without one keep working. Whatever signals readiness must call `OnReady`. That is elsewhere and still needs a look, probably in the service's initialization.

The test helper then stops activating anything itself and only waits for the fade-in. The old `ActivateTexts(..., true)` probably skipped the fade. The manager's path is called without that flag, so texts may fade in over roughly `1 / (fadeSpeed * deltaTime)` frames. I wait the ceiling of that plus one. This assumes a constant delta time in tests, which seems reasonable for frame-stepped tests. I should check that `fadeSpeed` is publicly readable.

For edge cases, the switch uses `FadingMethod.None`. In the test I assert visibility right after `Switch`, which assumes that path completes the transition synchronously. That is worth verifying. A camera that renders several layers should show texts from all of them, since the filtering stays inside the text manager's activate calls.

The rewritten job 29 test should pin down three things. First, a text on layer 0 shows and a text on layer 9 hides once the scene starts with the main camera masked to layer 0. Second, after switching to a second `kCameraFixed` camera masked to layer 9, the visibility flips. Third, a tap at the second text's screen point selects it through `GetSelectedText3D`. The third check shows the activation is real, not just `activeSelf`. The test no longer touches the text manager's activate or deactivate calls, so it exercises the manager's own wiring.